Selling the last cow doesn't stick. After saving and reopening the farm, the cow is back, because the old non-empty cow list stays in storage. Moving the house several times also keeps stale positions around. After a reload, the farm should show no sold cows and the house where it was last placed.

In SaveSerializedData, the cow list is written only when it is non-null and has a count above zero. Once every cow is sold, nothing is written under "cowVal". An earlier save that still lists the animals stays in PlayerPrefs, so loading brings them back. The fix is to write the cow list whenever it is non-null, even if it is empty. I'm leaving blockSwapList under its non-empty guard, since the problem reported is with cows, and I'll update the comment to match. The house has a similar problem: each call appends a HousePosClass to housePosList, but loading only uses the first stored position. I'll clear the list before adding, so only the latest position is saved.

The tests should cover two cases. First, save with a cow present, sell it, save again, reopen, and confirm no Livestock exists. Second, place the house twice, at 30 30 and then 20 20, and confirm the map shows it at the second spot.